Tidy the section-title and login-callback code in this class. The title override is converted to a string needlessly, and a null check is wrapped in extra parentheses. The code should read cleanly without changing what gets rendered or when JavaScript runs.

In the branch that uses the section-title override, the code already checks that `mContent.GetFirstMetaDataByKey(Custom_App.METAKEY_SECTION_TITLE_OVERRIDE)` is not null. It then assigns that value with `+ ""` appended. That concatenation only matters if the value could be null or were not a string. The null case is ruled out by the check just before it, assuming two calls with the same key return the same thing. The lookup probably already returns a string, but I still need to confirm its return type before dropping the concatenation, because this assignment would not compile if it returns something else.

In the `RequireLogin` callback, `mWebView != null` is wrapped in an extra pair of parentheses, so I reduce it to the plain comparison. Neither edit should change behaviour. Existing tests that cover the title override and the `setAppUser`/`reembed` call after login should still pass unchanged.